The audit and observation enumerations in the shared admin library are being reorganised into a single, consistent vocabulary, and the other screens are moving to it. The patient observations form still uses the old member names, so it no longer builds against the library. Bring this form onto the new vocabulary. Viewing the patient name and the observation list should be audited as a plain view of vital signs. A status update written back to the EHR file should be tagged as an observation view. New observations added from this form should carry the "no parent" type.

Today the load routine records two audit entries. The first covers the patient name label, using convertAndAdd with DataActionType.REVIEW and the sub-type CLINICAL_INFO. The second covers the observation list, using convertAndAdd2 with REVIEW. Both the save button and the list's activation handler build a repPage_obsAdd.Settings with Observation.ParentType.UNKNOWN. The status-change path serialises the whole Observation and passes it to updateEhrFile with DataViewType.REVIEW. All of these names belong to the old enum layout. The other screens now use View for reads, None for "no value", and specific view and data types in place of generic ones. So this file is probably one of the last holdouts and breaks the build.

I could keep the old names alive as aliases in the library. But that would leave two vocabularies in the audit log and undo the point of the cleanup. So I am mapping each use to its meaning instead. REVIEW as an action becomes View, the same choice made for the quick view and recent-patient lists. CLINICAL_INFO becomes VitalSigns, since this form shows observations. The write-back's view type becomes Observation, matching how the lab result screen now tags its ehr_file access as LabResult. UNKNOWN for the parent type becomes None.

Two edge cases worry me more than the compile. First, the name and description strings stay as they are, but the numbers behind the enum members may have changed. If audit rows or serialised Observations store enums by name or value, existing rows could read back differently. ParentType matters most here, because Observation goes through NORMETOAdmin.Serialize and Deserialize, and stored records may hold the old name. I still need to look at how the serialiser handles enums. Second, I should check that nothing in repPage_obsAdd branches on the old UNKNOWN value.

A test should confirm three things. Loading the form records a View entry with the VitalSigns sub-type for the name, and View entries for the listed observations. Changing a status calls updateEhrFile with the OBS file type and the Observation view type. An Observation serialised before the rename still deserialises with a sensible parent type.